The styling code refers to its keyword enumerations through opaque names such as EnumAb, EnumP and EnumH. Nothing in these names shows whether a value is a direction, a display kind or a length unit. The same problem runs through the element code: the HTML align attribute, text alignment, float, vertical alignment, border style and background keywords all go by meaningless letter-suffixed names. This makes the CSS parsing switches hard to read and review. I want these enumerations to carry names that say what they describe, so the code reads like the CSS it implements. Behaviour must stay exactly the same.

In this file the styling parser reads keyword hashes and turns them into typed values. The direction parser maps one hash to Rtl and another to Ltr. For the inherit hash it stores Ltr and sets Inherited, and any other hash falls back to Ltr. The display parser maps about fifteen hashes to IntrinsicValue entries: block, inline-block, inline, run-in, list-item, none and the table variants. The inherit case is the one keyword that stores Inherit and also sets the Inherited flag. The height parser sorts a length by its PropertyUnit. Ems and Exs are copied through. Percent sets Percentage and copies the unit. Everything else is recorded as Pixel. All of this logic is fine. The problem is that the enums are called EnumAb, EnumP and EnumH, so a reader has to look up each one to know what it holds.

The fix is a pure rename of the enum types. I leave their members and numeric values alone. Direction becomes DirectionKind, display becomes DisplayKind and length units become LengthUnit. Across the other files the same scheme gives HtmlAlignKind, TextAlignKind, FloatKind, VerticalAlignKind, BorderStyleKind and HtmlContentKind. The "Kind" suffix reads well next to the existing value wrappers: KeywordValue, IntrinsicValue and TextAlignValue stay as they are. LengthUnit drops the suffix because "unit" already says what it is.

I prefer the IDE's rename-symbol refactoring over find-and-replace on the text. Names like EnumP and EnumH are short enough that a textual replace could hit something unrelated. A rename also catches fully qualified uses, such as Styling.EnumAa and Styling.EnumH in the header cell code. I considered adding aliases or keeping the old names as obsolete wrappers, but that would leave two names for the same thing. There is probably no outside consumer to protect, though I still need to check whether any of these enums are public or visible to serialisation.

Since only names change, behaviour cannot change: every case label and assignment points at the same member as before. Comments that name the enum need updating too. The display parser's note about inherit is one, so it now refers to DisplayKind.Inherit. I also have to confirm that no enum member name is used through reflection, string lookups or ToString output written somewhere durable. The rename itself would be harmless there, but a new type name could matter if anything persists it. I still need to look for that.

Every file that uses these enums must change together, or the build breaks. That includes the div and image elements, the header cell, and probably the other table and block elements. Switches over Display in those files, the align-to-float mapping and the border shorthand construction all pick up the new names. Any other enums in the same family, such as the background repeat, attachment and position types, are best renamed in the same pass or in a clear follow-up.

For testing, the existing parsing tests should pass unchanged. A couple of checks would still be worth adding. The inherit hash for display should give Inherit with Inherited set. The inherit hash for direction should give Ltr with Inherited set, and an unknown direction keyword should give plain Ltr. A height in ems should keep its unit, a percent height should set Percentage and keep its unit, and any other unit should be stored as Pixel. Those pin down the current behaviour through the rename.